In the item bonus test class, the helper that reports whether a ring is broken sits partway down the file, between test methods. The other ring lookup helpers sit together near the top. Moving it there lets readers find all the ring query helpers in one place before the tests that use them.

Right now the static helper Broken(int i) returns whether Game.mpCircleList[i].gameObject is inactive. It is defined after the shield restart test, between two [Fact] methods. FirstRing and ItemRing are small static query helpers over the same mpCircleList, and they are grouped right after the method that returns Game. Broken is the same kind of helper, so putting it next to them makes sense. I place it just before FirstRing, since it is the simplest of the three. Moving a static member within a C# class changes nothing about how it resolves or behaves.

This is only a reorganisation. The body stays exactly as it is, and the callers need no edits because the name and signature do not change. I am not adding a test for the move. The existing tests that use Broken should still build and pass, and that is the check that matters. Apart from the new spot, I remove the old definition and the blank line around it.